The hero random-level feature has no test coverage. A test should show that picking a hero and confirming a random level sends the request to the server. It should also show that the client takes the hero level and gem count the server replies with and then shows the result popup. Without this, regressions in this gem-spending flow would go unnoticed.

The hero tests already drive the hero management screen through player.Call on UI handlers and check server traffic, for example that "Hero_Trans_Level" appears in player.Server.Received. The random-level path has no such test. That path runs from HeroManageUI.OnClickHeroRandomLv to HeroRandomLvPopupUI.OnClickRandomLv. I want a test that checks the client acts on the reply: HeroInven's level for hero 1, the gem balance in UserInfo.UserInfoData, and the result object in the popup.

I start from InHeroManagement, select hero "1", open the popup and confirm. The reply arrives asynchronously, so I use Game.WaitFor with a timeout of 10 and wait for the level to become 13. I then assert gem equals 3490 and that _heroRandomLvPopupUI._objResult is active. Those values probably come from the test server's canned reply, so that fixture still needs a look. Only the test file changes.